In the wheel hub mesh builder, the constant for the cross-bar's extra length is named `visor`. That misdescribes what it is: the amount the bar sticks out past the hub ends. Rename it so the name matches its meaning and readers aren't misled. The geometry must not change.

The hub mesh is a cylinder along X whose radius is a fraction of the wheel radius: 0.55, or 0.48 for OffroadWheel. A cross-bar box is laid over it. The box is `ext.x + visor` long, so with the 0.02 value it is 20mm longer than the hub and stands 10mm out of each end, as the comment says. "Visor" suggests a shade or cover, which this is not. The value is really an overhang. I only rename the local const to `overhang` and leave the value and its single use alone, so the mesh, the `Hub_{type}_{size.x}` mesh name and the cache key stay identical.

This fits a wider naming cleanup. Elsewhere `connected` becomes `drivable` and the camera's `chase` flag becomes `seated`, so names say what things mean. The const is local, so nothing outside this method refers to it. There is no behaviour to test beyond confirming that hub meshes come out with the same dimensions as before.